When a player leaves an endless outland run without continuing, and that run's gameplay has already been torn down, the run's record should still reach the server. The server should then settle the run, so the character's outland level no longer stays at the run's level.

The report on leaving an endless run without continuing goes through GameStatistic.Instance.SendToServer_EndlessOutlandNotContinue with the level id. The exit path probably tears the GamePlay down first, so the send runs after play.Destroy(). If the send still depends on live gameplay state, the record is probably dropped and the server never clears the character's outland level. I still need to look at what the send reads. Whatever it needs should come from state that outlives the gameplay, not from the GamePlay object. Re-ordering teardown and exit in the UI would only hide the problem for one caller.

The test should start a "noend" run at 10001. It should wait until the server's character, read through the server's mWorld field, shows LevelOutland == 10001. Then it destroys the gameplay, sends the not-continue report, and waits for LevelOutland to return to 0. Checking the server side, rather than only whether the client called the send, proves the run was actually settled.